The map chest test that wins a level and opens the chest on the next node is out of step with the game. It assumes a medium chest on level 10 with three cards worth 10 or 25 coins, and expects the coin balance only after the chest menu closes. The game now places a low chest on level 15, gives two common cards of ten coins each, and credits the coins as the chest opens. The test should follow this so it checks real chest placement, card count, coin amounts and when the coins arrive.

Right now WinningTheLevelTheNodeChestStandsOnOpensIt starts a session with progress at level 9, maxLevel 9, currentLevel 10 and chest_count 1, on the belief that a medium chest stands on level 10. After the win it taps ScreenButton four times, expects three overview cards whose counts are x10 or x25, taps once more, and only then checks that CardChestOpenMenu is gone and the balance reads "Balances/Coins: 50". That no longer describes the game. The chest on the next node is now a low chest on level 15, and its reward lands as the chest opens, not when the menu closes.

Only the test needs to change. I move the starting state to progress 14, maxLevel 14, currentLevel 15, keeping chest_count 1 so the opened-before case still holds, and leave the three plays and the wait for the empty goal text as they are. The low chest reaches its overview one tap sooner, so three ScreenButton taps come before the overview check instead of four. I could keep the medium chest by moving the save to whatever level holds one now, but the test is about a node chest opening on a win, and the low chest on level 15 serves that just as well.

The assertions should fix three things. Exactly two Overview/Row1/OverviewCard(Clone)/Count entries read x10, the config's common coins. "Balances/Coins: 25" appears while the chest menu is still open, which proves the coins come at opening. After one more tap, CardChestOpenMenu is gone. I read the balance from the same screen as the card count, before the closing tap. The Regex count must be exactly two, so a third x10 card or a wrong amount fails.